A finishing contour with smoothing on (for example SmoothInterpolation Q2) but without arc-to-G1 conversion switches smoothing on with G5.1 and never switches it off after the contour. The off command should follow every pass that turned it on, so the modes stay paired. Separately, when a pocket has several islands, every island should be traced with the same side relative to the pocket, not a side that alternates from island to island.

Near the end of the pass, the code writes "G5.1 Q0" only inside the g2g3toG1isSelected branch, and only there does it check whether SmoothInterpolation is not SmoothInterpolationOff. With smoothing selected and no conversion, the off line is never written, although smoothing was probably switched on earlier in the pass. I make the condition g2g3toG1isSelected or smoothing not Off. That should match whenever the earlier code writes the on command, and it still needs a check that the two conditions really agree. A test should run a contour finishing step with SmoothInterpolation_Q2 and no conversion, then assert there is at least one "G5.1 Q2" line and the same number of "G5.1 Q0" lines.

In the island loop over convertedIslandNCCodeList, contourTracking is flipped for each island (InSide becomes Outside, and probably the reverse). The variable is never reset, so each island starts from the previous island's flipped value and the side alternates. I save the pocket's value before the loop and restore it in each pass just before the flip, so every island flips from the same starting point.